The Outlook connector add-in has accumulated confusing names and needless casts that make it hard to maintain. A method that parses any item file calls its parameter as if it only handled notes. Temp-path variables are named "file1Path" and "file2Path" though one is a directory. An attachment is cast to a type it probably already has. We want the code cleaned up so names match what things are, with no change in behaviour.

In this file, `ParseFile` takes `noteFilename` and passes it to `XmlDocument.Load`. The method is generic, though, and its body never refers to notes, so the name misleads. I'll rename it to `fileName`. The same goes for the message-class lookup. It gets a directory from `QuickFile.GetTempDirectory()` and stores it as `file1Path`. It then builds a file path inside that directory and stores it as `file2Path`, writes a placeholder "S" into it, and later calls `Directory.Delete(file1Path, true)`. Calling those `tempDirectory` and `tempFilePath` makes it obvious that the recursive delete removes the directory holding the placeholder. When saving the first attachment, the code casts `attachments[1]` to `RDOAttachment`. I expect the indexer already returns that type, but I still need to confirm it before dropping the cast. If it returns a plain object, the call won't compile.

The other files get the same treatment. In one, `taskFilename` in the note handler becomes `noteFilename`, and `update` becomes `isNewItem` with a truthful doc comment. In the contact update, `oldoItem` becomes `oldItem`, and in the note file a redundant intermediate `RDOMail` variable collapses into a single cast. I'm not restructuring any logic, because the goal is readability. Nothing here changes order of operations, cleanup, or COM release, so the existing tests are the check. A build must succeed, especially with the cast removed. Round-tripping an item with an attachment and resolving a document's message class should behave exactly as before.